In the MRP low-level-code explosion, after a component's subtree has been processed, the next sibling component is sometimes calculated from the wrong parent demand. The parent quantity that siblings see can differ from the value the parent actually had. It can lose precision, and a component with a 构成数量 of zero can throw. Sibling components under the same parent should always be exploded from exactly the parent demand they would have seen before the earlier sibling was processed.

In RecursionLLC, the shared Data hashtable carries the current demand down the BOM. Before going one level deeper, the code overwrites Data["需求数量"] with NewRow["毛需求"]. After the recursive call returns, or straight away when the item has no children, it tries to get the parent's demand back by dividing 毛需求 by ItemRow["构成数量"]. That reverse calculation only works if 毛需求 is exactly the parent demand times the usage quantity. The comment calls it the netted quantity, so it probably is not. Any netting, rounding or other adjustment makes the result wrong. Decimal division can also leave a repeating-decimal string where the original was clean, and a 构成数量 of zero throws a divide-by-zero.

The more robust approach is to capture the original Data["需求数量"] string in a local variable just before it is overwritten, then restore that exact value in both the recursive branch and the leaf branch. This also stays correct no matter what the deeper recursion does to Data in the meantime. I am leaving the 需求日期 restoration as it is for now. It is still derived from NewRow and MRP提前期, but that is a separate question. A test should use a parent with two components where the first one is netted, or has children, and check that the second component's requirement is based on the parent's original quantity. It should also check that a zero 构成数量 no longer throws at the restore step.